The VCS configuration constructor and its Initialize method cast every sub-part (Application, Device, FanConfiguration, ValvesConfigurations, ParaControllerConfiguration, ParaSetPointConfiguration) to IHvacConfigurationPart just to read Size or call Initialize. The casts clutter the long size sum and the parsing sequence, and they make the code inconsistent with the relay and input configurations, which are called directly. I want these members used directly, with no change to the computed size or the parsing order.

Today the constructor computes Size by adding the sizes of each sub-configuration, the relay and input sums, and a fixed 2, with most terms wrapped in an IHvacConfigurationPart cast. Initialize logs the raw bytes and then calls Initialize on each part in a fixed order, advancing offset by reference, again through the same cast for the first four parts. The relay and input loops already call Size and Initialize on their concrete elements without any cast, so the casts on the other parts look like noise and hide the structure of the sum.

I plan to drop the casts and call Size and Initialize on the properties directly, keeping the order of terms and calls exactly as it is, since offset advances through rawData in that order. This only compiles if those members are publicly reachable on the concrete types, and no other file is changing, so I expect that they already are. Still, I need to check each type for an explicit interface implementation, or for a public Size or Initialize that differs from the interface one, perhaps hiding it with new. In that case removing the cast would quietly switch to a different member and change the parsed layout.

A test should build this configuration, check that Size equals the sum of the parts plus 2, and run Initialize over a known byte buffer. It should confirm that offset ends at the start offset plus Size and that each part gets the same values it got before.